The player's tuning values are hard-coded as bare numbers across the player classes. These include the god-mode blink interval, the jump animation duration, the default angular size, the fixed jump angle, and the minimum clearance for passing through a hole. Designers can't find or adjust them in one place. They should be read from the shared game settings, with the current feel kept unchanged.

Today CommonPlayer blinks in god mode by having SetGodModeColor and SetNormalColor call each other through LeanTween.delayedCall with a literal 0.1f. AnimateJump tweens both the root object and MainSprite over a literal 0.06f, and only the root tween fires the callback. AbstractPlayer hard-codes 10f as the initial angle size, 1f as the jump landing offset (used in two places), and 0.5f as the hole-clearance coefficient. Scattered literals are easy to change in one spot and miss in another. The two tweens in AnimateJump, for example, must share one duration or the sprite and root drift apart at landing.

I'll route every literal through GameSettings, which presumably already exposes GodModeBlinkTime, JumpAnimationTime, PlayerStandartAngleSize, JumpFixedAngle and JumpThroughHoleMinimalAngleCoef. I'll need to check that and set their values to match the current ones. Both blink calls use the same setting, so the on and off phases stay symmetric. While I'm at it I can swap RingSegment's 0.017453292f for Mathf.Deg2Rad. A test should confirm the jump and blink timings and the hole-pass threshold behave as before with the default settings.